Every Drive download builds its own Drive client from the service-account credential file, even when several files are fetched back to back. The metadata sync fetches the master launcher file and the auto-update metadata one after another, and each call reads the credentials and builds a fresh client. Callers should be able to sign in once and reuse that client for a batch of downloads. That avoids repeated credential loading and client setup. Behaviour on failure must stay the same: a download that doesn't complete still throws.

Right now `DownloadDriveFileAsync(fileId, destinationPath)` does two jobs. It loads the service-account credential from `AppConstants.CredFilePath` and scopes it to `DriveService.Scope.DriveReadonly`. It then builds a `DriveService` with the optional `DriveApiBaseUri` override, downloads into a `MemoryStream`, and throws if the status isn't `Completed`. The sync routine calls it twice in a row, for the master file and for `OneDriveLauncherFileId_AutoUpdate`, so the credential file is read twice and two clients are created and disposed. The version-zip download in the other service goes through the same path.

I'll split it in two. A factory, `CreateDriveService`, returns the signed-in client and keeps the credential, scope and base-URI handling it has now. The download method takes the `DriveService` as its first parameter and does only the download and the status check. I prefer this to caching a static client. The caller decides the lifetime with a `using`, disposal stays explicit, and no long-lived shared state is left holding credentials between syncs. For the sync, both downloads run inside a single `using` block. If the first download throws, the `using` still disposes the client and the exception propagates as before.

Because the method is `internal static`, every caller has to change. The zip download in the other service needs to create and dispose its own client around its synchronous `GetAwaiter().GetResult()` call, and I should check for any other callers. A test should confirm that both files still land at their paths from one client, that an incomplete download still throws, and that the base-URI override is still honoured.